In the Kill script's restart paths, a JointLimits value is built with min -15 and max 15 and then dropped without ever being applied to a joint. This dead code misleads readers into thinking joint limits get reset on restart. Remove it without changing behaviour.

In both places where Kill resets the car (fuel back to 100, Dead set to false, restarted flagged), a local JointLimits HJ is created and its min and max are set to -15 and 15. Nothing reads HJ afterwards, and it is never handed to a HingeJoint's limits. It has no effect, and it suggests a reset that does not happen. JointLimits is a struct, so setting its fields touches nothing outside the local variable. Deleting it cannot change behaviour.

I could instead wire HJ into the car's hinge joint so the implied reset actually happens. That would be a behaviour change, though, and I don't know whether the joints are ever changed at runtime, so that needs a separate look. This pass only removes unused locals, matching the same cleanup of unused temporaries elsewhere. The check is that restarting after death still restores fuel, resets Pozitie_max to Pozitie_start, and sets restarted exactly as before.